The camera and scene keyboard handlers identify keys with char literals and bare hex codes passed to GetAsyncKeyState. Nobody can tell which key 0x24 or 0x0027 is without a lookup table. I want every key check to name its key in a readable, typed way, and every control to keep working exactly as it does now.

Right now CFreeFlyCamera.cameraOnKeyboard passes 'Z', 'S', 'Q' and 'D' to GetAsyncKeyState. That works only because uppercase ASCII matches the virtual-key codes for letters. Elsewhere the handlers use 0x24 for Home, 0x000D for Enter and 0x0025 through 0x0028 for the arrows, and compare e.KeyValue against 0x21 and 0x22 for Page Up and Page Down. The Windows Forms Keys enum already names all of these, and its values are the same virtual-key codes. Switching to Keys.Z, Keys.Home, Keys.Up and the rest, and comparing e.KeyCode against Keys.PageUp and Keys.PageDown, therefore changes no behaviour. The ZQSD movement still follows the same key codes.

The GetAsyncKeyState P/Invoke declaration probably has to take a Keys parameter so these calls compile without casts. That declaration still needs a look wherever it lives. The != 0 tests on its result stay as they are. A test should check that each Keys member used equals the numeric code it replaces.